The public tree and file-listing helpers here (the one that fills a TreeView from an archive and the two that list page and presentation files) still carry descriptive names. These do not match the short coded naming that the rest of this code uses, such as the _c1bb_ archive type. Rename them into that scheme so the code stays consistent. Behaviour must not change, and every caller has to keep building.

Today FillTree returns false when no archive object is passed. Otherwise it builds the tree from the page list and a trans.txt mapping. GetPageFiles asks the archive for "p*.ct" files, or falls back to Directory.GetFiles when the archive is null, and sorts the result with FileNameComparer. GetPresentationFiles does the same for "*.pps". None of that logic needs to change. The work is purely about identifiers: each of the three methods gets a short coded name in the same style as _c1bb_. The call from the tree-filling method to the page lister must follow the rename. So must the comment in the page lister that says the sort order decides the tree structure built by the tree-filling method.

I could keep the old names as thin forwarding wrappers, but that leaves two names for each method and defeats the consistency goal, so I rename them outright. The methods are public, so callers in other files have to be updated in the same step. Anything that finds these methods by string, through reflection or configuration, probably needs a look too. A build of the whole project is the main check. A test should confirm that the page lister still returns only "p*.ct" files in FileNameComparer order, both with and without an archive object, and that the tree-filling method still returns false for a null archive.